The off-market direct transaction query looks up the CDSL market closing rate with a firm number hard-coded to 0. It ignores the firm the report is actually run for. For any firm other than 0, the rate applicable and the computed closing value (quantity × rate) can come back wrong or as zero. These rates and values should use the current firm. Separately, when the firm query fails, the error text shows only the stack trace and not the exception message. That makes failures hard to diagnose. The error output should include the message as well.

In the off-market direct SQL, both calls to dpcdsl.fn_marketclrate pass a literal 0 as the first argument. One call produces NCDSLRATEAPPLICABLE and the other feeds the multiplication with nquantity that produces nclvalue. That first argument is probably the firm number, and the method already has vFirmnumber in scope. So the rate lookup is pinned to firm 0 no matter which firm is being processed. Each call is wrapped in nvl(..., 0), so a missing rate for the wrong firm turns silently into 0 instead of raising an error, and the bad values flow straight into the report.

My fix is to build those two lines with string.Format and substitute vFirmnumber for the 0. I leave the continuation lines (cisincode, nexchangeid) exactly as they are so the SQL text stays otherwise unchanged. A bind parameter would be cleaner, but the rest of this builder assembles literal SQL through AppendLine. Switching one fragment to a parameter would mean reworking how the command is executed, and that is a larger change than this fix needs. I still need to check that vFirmnumber is numeric and always set by this point. If it is empty, the SQL becomes fn_marketclrate(,...) and fails to parse. I should also look for other places in the file that call fn_marketclrate with a hard-coded 0, since the same mistake may be repeated there.

In the catch block, lcErrorMessage is currently "Error : " plus only ex.StackTrace. I will put ex.Message and a newline in front of the stack trace. The existing lbReturnError branch that appends the query text stays as it is. A test should run the query for a non-zero firm that has a known closing rate. It should check that NCDSLRATEAPPLICABLE equals that rate and that nclvalue equals quantity times rate. It should also force a SQL failure and check that the returned error text contains the exception message.